A send package only exposes the registry it belongs to as a raw `IsnReestr` number. Callers can't navigate from a package to its registry, or from a registry to its packages, without extra lookups and manual joins. Both directions should be navigable through the storage model, the way other entities in the model link to their parents.

Today `SendPackage` carries `IsnReestr` as a plain nullable long and has one navigation, `PackItems`. `ReestrNew` has no knowledge of which packages refer to it. I am adding a reference from the package to `ReestrNew`, keyed on the existing `IsnReestr` through `[ForeignKey(nameof(IsnReestr))]`. `ReestrNew` gets the matching collection marked with `[InverseProperty("ReestrNew")]` so the two ends pair into a single relationship. On the interface side I follow the pattern the file already uses for `PackItems`: `ISendPackage` exposes `IReestrNew`, and an explicit implementation casts to and from the concrete `ReestrNew`. Setting the interface property with some other implementation will therefore throw on the cast.

Because `IsnReestr` is nullable, a package with no registry stays valid. The interface collection on `ReestrNew` goes through `CollectionAdapter`. Similar parent links are being added across the model, including `PackItems`→`SendPackage`. `ReestrNew` also has its own `IsnReestr`, so it still needs checking which key column the foreign key actually targets. A test should load a package with its registry and a registry with its packages, and should check that a null `IsnReestr` yields a null navigation.